Three weighbridge behaviours are wrong and need regression tests. When several billing records match a ticket, the price picked depends on the order of the records. A site-level price can lose to a generic one only because a later field such as container type compares higher. A site numbered 1000 or above lists none of its sub-locations. The upload status reports the wrong hour count once the last upload is more than a day old. Operators need the most specific price, every cell of a large site, and an honest upload age.

The billing lookup replaces the current candidate whenever any single field of the new item compares higher: site number, customer, container type, hauler or effective date, joined by OR. That is not an ordering. A record for the ticket's own site can be displaced by a site "0" record simply because its container type is "BULK" and the current one has none. I want a lexicographic comparison. Site decides first, then customer, container, hauler, and the latest effective date breaks a full tie. The test saves a site-specific GW price first and a site "0" BULK price second, and expects "SITE". That is exactly the order the OR condition gets wrong.

Sub-location matching builds a prefix from the tip site number with the "N0" format. For 1000 that yields a group separator in current cultures, so "1,000." never prefixes "1000.001". Switching to "0" keeps the integer form with no separator. It has to change in both places: the list built in LoadVendors and the prefix used by GetSubLocations. The test sets the installation site to "1000", saves a tip site and one sub-location, and checks both SubLocations and GetSubLocations(null). Site numbers below 1000 never showed the problem, which is probably why it went unnoticed.

For the upload status, a last upload 26 hours ago should read "Uploaded 26 hours ". The cause is probably that the text takes the hours component of the elapsed TimeSpan, which wraps at 24, rather than the total hours. I still need to check how MainViewModel builds UploadStatusText. The test only asserts the prefix, so the rest of the wording stays free. It needs MainViewModel, and the new tests need generic collections and async tasks, hence the extra usings. Alongside these fixes, date parsing should reject impossible calendar days rather than throw. Downloads should also keep a locally completed ticket whose upload failed, and those cases get their own tests elsewhere.